When the user opens the mapping step, or moves forward into it, the source and target column lists and their mapping pairs should be rebuilt from fresh table metadata. This must work even when a table is unset or its lookup fails. Returning to the step via Back must keep the existing mapping.

Right now the load path, right after the busy indicator is cleared, calls GenerateColumns(false) directly. The navigation handler does the same, but only when IsBack is false. I am reworking GenerateColumns into an async Task that runs inside SelviVikCommandImplementation. It reloads source and target details through DBHelper.GetTableDetails. A bare call from these synchronous spots would start that task and then drop it. So I am routing both call sites through a parameterless GenerateColumns1 entry point instead. That keeps the two callers unchanged in shape and avoids making the load and navigation handlers async themselves. It also puts the choice about resetMapping in one place, so it is not repeated at each caller.

The edge cases sit inside the rebuild. A null Test_Plan returns early. A missing source or target table falls back to an empty TableInfo. A failed lookup leaves the table with no columns instead of stale ones. An empty column list still produces a DataTable. Tests should pin four things. Forward navigation regenerates the columns, and Back does not. ColumnMapping_One and ColumnMapping_Two always stay the same length, since pairs are formed by position. A failed metadata fetch yields empty lists and no exception.